When a Google login is added again, for example after signing in anew, the contact picker of the collaborators list keeps using the contact provider created with the login's earlier credential. Contacts should come from the credential the login was most recently added with, shared by all providers of that login. The base service provider should also report initialization data that identifies its account rather than nothing.

When a provider is created for an account, the factory searches the existing provider instances with the same AccountName, compared case-insensitively. It takes the first non-null contactProvider it finds and only builds a new GoogleContactProvider from the credential when none exists. Sharing one contact provider per login is right, but reusing the first one means a re-added login never gets its fresh credential into the contact picker. The old one may be stale or revoked. I will change the direction of sharing. I always build the GoogleContactProvider from the credential passed in, then assign it to every existing AbstractServiceProvider with the same AccountName, before adding the new provider to the factory. I considered replacing only when the credential differs, but I have no reliable way to compare credentials, and "last added wins" is easy to state. The comment should say this.

Separately, GetInitializationData returns null in the base class. I want it to return account.UniqueId, and still null when account is unset, so the data ties a provider to its account. Subclasses that override it probably need a check. A test should add the same login twice with different credentials. It should assert that both providers end up with the same contactProvider, built from the second credential, and that the account-name match ignores case.